Resuming a saved run does not fully work. The character creation screen shows each resumed character's name, but not its saved class. Entering the world afterwards does not restore the saved stats either, and the co-op "claim a slot" prompt and the selectable bookkeeping on that screen do nothing. A resumed run should show each character's saved class, enter the world with its characters' saved stats, and show the co-op prompt only while a slot is still free.

In the character-create root, the method that fills a slot copies the serialized player data and the name onto the quick-create UI, but it never reads the class out of that data. The UI therefore probably shows a default class. Both RemoveFromSelectable and ShowSelectSlot are empty bodies. Now that PlayerSerialize carries m_PlayerClass and the stats, I can deserialize the string with FullSerializerSerializer and set ui.m_PlayerClass before UpdateDisplay. I only do this when the string is non-empty, because fresh slots pass no data. Applying the stats themselves belongs in CharacterStats' own deserialize RPC, not here. The UI only needs the class for display.

For the empty methods, I keep an m_Selectables list on the root so RemoveFromSelectable has something to act on. Title setup seeds it with the start, back and randomize buttons and hides the co-op buttons at first. ShowSelectSlot turns m_CoopButtons on only while uiStartGame's GetNextUnclaimSlot() is below m_ActualMaxCharCount, that is, while a slot is still free. A test should resume a two-character run in which the second character is a scholar with custom gold and health. It should check that the class name reads "Scholar", and after entering the world, that the class, gold and health survived.